The pets container currently has its own standalone window on the canvas, built separately from the game's real pets screen. That means a player can't reach their bought pets through the inventory menu's pets tab, select one there and spawn it the way the game intends. Bought pets should be listed in the game's pets window, with the spawn button living there too.

Right now the setup creates a "PetsWindow" object under the canvas with a BIUIItemContainer, hides it, and links it to petSystem.containerPets in both directions by hand. It then hangs a "Spawn" button on it. Nothing in the real UI opens this window. The test sidesteps that by setting currentSelection directly and calling SpawnPet, so it never exercises what a player actually does.

I want the container shown inside gm.uiPets, which the inventory menu's pets tab presumably opens. I'll reuse the View helper, which probably creates a scroll view with cells and does the two-way container/UI binding that I currently write out manually. That is better than keeping a parallel hidden window. The Spawn button goes on gm.uiPets next to the view. I still need to check that gm.uiPets exists at this point in setup, and that View wires the uiContainer back-reference.

The test should drive the real path: press I, click PetsTab, click the cell under Pets/PetsView/Viewport, click Pets/Spawn, close the inventory. Then it asserts that PetCall is shown and the wolf has spawned. The item should come from objectsCollection by id 601 rather than from a hand-built BIItem. The movement axis and chest expectations in the tests also need adjusting.